The Start method of particlerecolorscript is hard to read and does work that has no effect. Its locals have meaningless names like num, num2, color3 and componentOf. It pulls audio spectrum data and sums part of it into a value that nothing ever reads. It also keeps several chained assignment results that go unused. I want the method cleaned up so its intent is plain: read the three colour channels from Shoot_left and paint all five colour-animation slots with that opaque colour. The visible behaviour must not change. This matters because anyone maintaining the particle effect has to work through noise to see what it does.

Right now Start looks up Shoot_left three times and reads col1a, col2a and col3a from its shoot_2_LR component. It then calls AudioListener.GetSpectrumData(256, 0, Hamming) and gets the ParticleAnimator through an explicit cast to Component. It copies colorAnimation into a local array and writes the same opaque colour into indices 0 through 4. Each write is also chained into a throwaway local (color2 to color6), and the final assignment back to the animator is chained into another unused local. The spectrum array is used only to compute num4, which nothing reads. So the audio call and all the extra locals are dead weight.

My plan is to rename the channel values to red, green and blue, the animator to animator, and the array to colors. I will drop the spectrum fetch and the num4 sum entirely, turn each chained assignment into a plain array write, and end with a single assignment of colors back to animator.colorAnimation. The cast to Component before GetComponent adds nothing, because the script is a MonoBehaviour, so calling GetComponent<ParticleAnimator>() directly is equivalent.

I am deliberately keeping the three separate GameObject.Find calls instead of caching the shoot_2_LR reference once. Caching would be tidier, but this pass is about names and dead code, and I don't want to touch lookup behaviour in the same step. The existing comment about Find running three times stays accurate. The write-back step also stays: colorAnimation hands out an array, so assigning it back is what makes the animator see the new colours. The other comments still describe the code correctly, except the one about the unused sum, which goes away with the sum.

On edge cases, the method still throws if Shoot_left or its component is missing at Start, and it still assumes colorAnimation has at least five entries. Neither of these changes. Removing GetSpectrumData probably has no side effect on audio, but I should confirm nothing else relied on it being called here. A check should confirm that after Start, all five colorAnimation entries equal (col1a, col2a, col3a, 1) from the Shoot_left component. Update is untouched, so nothing else in the class needs to change.